Three places in the case-management code decide whether a date means "no date" by comparing the year against the hard-coded numbers 1753 and 9998. These numbers are the date picker's minimum and maximum years repeated by hand. Nothing ties them to the picker's real limits, and they are hard for a reader to understand. Base the check on those limits, so the rule is clear and cannot drift from the picker.

Right now the grid cell formatting for the Dosar grid and for the second grid treats a DateTime whose Year is 1753 or 9998 as empty. It sets e.Value to an empty string and marks FormattingApplied. The message-click handler also treats DataVizualizarii with either of those years as unseen: it stamps DateTime.Now.Date and calls ModificareMesaj. Those two numbers are exactly DateTimePicker.MinimumDateTime.Year and DateTimePicker.MaximumDateTime.Year. The sentinel rule is really "the value sits at the picker's bounds," and the code should say that. It is also probably the picker bounds that get written as placeholders elsewhere.

I will replace the literals with the two static properties and keep the non-short-circuit | operators and the year-only comparison as they are, so behaviour stays the same. I considered one shared helper or constant for the rule. That would be neater, but it changes more than this small cleanup needs. The nearby comments still mention 1753 and 9998. They stay accurate, because the values are the same, but they should probably say "picker minimum/maximum year." A test should check that dates in years 1753 and 9998 still format as empty cells and still mark a message as seen on first click. It should also check that a date in any other year, including one next to a bound such as 1754 or 9997, keeps normal formatting.